Today, when the server refuses a login, an expired password and a password that must be changed are reported as the same exception. Callers cannot tell the two apart. They need to, so they can show the user the right message or the right flow for each case.

Right now PasswordAccountExpiredException covers two cases: a password that has expired, and one that must be changed before the login can go on. It carries the SqlException as its inner exception. A caller that catches it, such as a login dialog or the new SqlLoginEditor, cannot tell which case happened without parsing the inner SqlException. I want a separate exception for the must-change case. It follows the same pattern: [Serializable], a constructor that takes the SqlException and passes on its Message, and the protected serialization constructor. I will also narrow the expired exception's summary to expired passwords only. I am not adding a flag on the existing type, because catch clauses that use types are clearer.

Whatever code maps SqlException error numbers to these exceptions still needs a look. It has to throw the new type for the must-change error, and probably every catch of the expired exception needs review. A test should check that each server error produces its own exception type, with the original SqlException as InnerException and its message kept.